Saving certain bills fails with an exception when the bill header has no department set, or when the bill carries no payment-account lines. Both cases are valid input, so saving should succeed. An empty department should be treated as "no department", and a missing payment list should be treated as having no payment entries. Other fields should keep their current handling.

In the two places where the code builds ATypeDetailEntity records from a bill, it sets DID with int.Parse(model.BillHeadData.DID). When the header comes in without a department, that string is null or empty. int.Parse then throws, and the whole save fails. Right after that, each block loops over model.BillPayDataList with foreach, which throws if the client leaves the list out entirely. Neither a blank department nor a bill without payment lines is really an error, so the save should go through.

For DID I'll map a null or empty value to -1 and parse anything else as before. I'm picking a sentinel over int.TryParse on purpose: a malformed non-empty value should still fail loudly rather than quietly becoming -1. I should still check that -1 is what the rest of the system reads as "no department". For the pay list, a plain null guard around each foreach is enough. EID also goes through int.Parse, but I'm leaving it as it is and only touching the reported fields. Both blocks repeat the same pattern, so both get the fix. Tests should cover three cases: a null department and an empty-string department each produce DID -1, and a null BillPayDataList adds no payment entries without throwing.